Enabling or disabling a performance collection task always reports success when the entry is valid. This holds even when the database update fails, for example because the task was deleted in the meantime. Callers need a result that tells success from failure so they can react correctly.

In the enable/disable branch, once the entry is valid, the code ends with an unconditional `ReturnObj = true`. The existing comment admits this: the result is true even if `SetAvilable` failed, so callers cannot tell. Disabling a task whose `perf_task` row is gone still reports true.

I want the result to be true only when `SetAvilable` succeeds. The success paths probably need to set `ReturnObj = true` themselves, which I still need to check. At the end, I replace the unconditional assignment with `if (ReturnObj == null) ReturnObj = false`. This keeps a true value that is already set and turns every other outcome that reaches it into false.

A duplicate check returning 0 or -1 still hits the `break`. That skips the final assignment, so the result stays null. The comment there has to say false instead of true.

For the test, I enable task 13004 once and expect true. Then I delete its row and enable it again with the same entry, and that call must return false. The later disable of the first entry should still return true.